The indicators view crashes with a null reference when an available side does not actually have the indicator being asked about. This happens, for example, when the first member of an indicator group is missing on one side. Two paths are affected: building the list of speech sides, and checking whether an indicator is enabled. The view should treat a missing indicator as absent and not enabled, and keep working, instead of throwing when it becomes active.

Today the loop over `AvailableSide.GetSingleSideIterator()` takes `GetIndicator(side)` and reads `indicator.IsVoice` right away. A comment there already notes that the call can return null. `IsIndicatorEnabled` likewise calls `GetIndicator(indicatorID, singleSide).IsEnabled()` for every available side. Its doc comment claims the indicator is always present once the side is available, and that assumption is wrong. It breaks whenever the group's first member is missing on a side. The fix is to check locally. In the speech-side loop I mark the local as nullable and `continue` when it is null, so that side is never added to `speechSides`. In `IsIndicatorEnabled` I use `?.IsEnabled() == true`, so a missing indicator adds false to the OR. I am not going to make `GetIndicator` itself stop returning null. Null is a real signal for a missing member, and other callers probably depend on it. I will update the doc comment so it states the new meaning.

In `SetActive` I am also swapping the order so that `RefreshDemoPlayCommands()` runs before `RefreshIndividualIndicators()`. I expect the demo-play state needs to be refreshed before the individual indicators read it, but that dependency still needs a check. Tests should cover three cases. First, a side whose group lacks its first member is left out of the speech sides without throwing. Second, `IsIndicatorEnabled` returns false when the indicator is missing on every included side. Third, it still returns true when any other included side has the indicator enabled.